This form's calls to the query parser's Split and to a word's SetSelectedSilence pass their boolean as named arguments (removeSynonyms:, selected:). The project is being rebuilt with new controls alongside, and these calls should compile whatever the parameters are called in the current declarations. Splitting typed or pasted text and choosing which words start selected must work exactly as before.

The form splits text in two places: the query text box when it contains a space, and clipboard text on paste. Both call Split with removeSynonyms: false. On paste, key words start selected and all other words unselected, through SetSelectedSilence(selected: true/false). Named arguments tie each call to the exact parameter name. If a declaration calls its parameter something else, the build breaks with an unknown-name error, though the position and value are correct. I still need to check the Split and SetSelectedSilence signatures to confirm the boolean is the second and the first parameter.

Renaming the arguments to match would keep the form bound to names it doesn't control. Passing the values by position removes that tie and leaves behaviour alone. The value false still means synonyms are kept, and the IsKey branch still decides selection. A quick test should check two things: pasting text keeps synonyms in the word list, and only key words come out selected.